The `ShouldSerialize…` methods of the stock transfer BOM lines row write every zero check with an explicit long cast, such as `!= ((long)(0))`. The serialize-to-string path rewinds its memory stream the same way. These casts add noise and make a large, repetitive file harder to read and review. I'd like them replaced with plain `0` literals throughout this class, and in the related classes being tidied alongside it. The serialized XML must stay exactly the same: which elements appear or are omitted, and the string that comes back from serialization.

The row class has one `ShouldSerialize…` method per optional numeric member. These include `LineNum`, `BaseLine`, `BaseEntry`, `UoMEntry`, the `U_TORDENIA_*` fields and the two `DR_*_LINENUM` fields. Each method first returns true if its matching `_shouldSerialize…` flag is set. Otherwise it returns whether the backing field differs from `((long)(0))`. The comment above `m_lineNum` states the contract. For a never-assigned field, output depends only on the value: 0 is omitted, and 5 or -1 is written. The serialization helper also calls `memoryStream.Seek(((long)(0)), System.IO.SeekOrigin.Begin)` before reading the written bytes back.

Nothing here is broken. The need is readability, because the parenthesised casts clutter more than a dozen nearly identical methods. The question I have to answer is whether dropping the cast changes meaning. Writing `!= 0` with an int literal gives the same result. If the field is `long`, the constant 0 converts implicitly to `long`, and the comparison is the same one the cast produced. If a field is narrower, the comparison is promoted anyway and compares against zero as before. `Seek` takes a `long` offset, and the constant 0 converts implicitly, so the same overload is chosen and the stream is rewound to the start. No overload or operator shifts, and the result for any value stays the same. I should still confirm the declared types of these fields, to be sure none of them is a type where an int literal would pick a different operator.

I could instead write the literal as `0L`, which keeps the long type visible with less noise. I prefer plain `0`. It reads naturally, the compiler handles the conversion without loss, and the type is already stated at the field declaration. Changing the generated shape more deeply, such as folding the flag check and the value check into one expression, would also tidy things. But it makes each method harder to compare against its siblings and risks changing the flag-first short-circuit order, so I leave that structure alone.

The edge cases are the values named in the comment. Zero must still be omitted when the flag is clear. Positive values like 5 and negative values like -1 must still be written. A set `_shouldSerialize…` flag must still force output even when the value is 0, because that early return is untouched. On the stream side, the rewind must still happen before `ReadToEnd`. Otherwise the result would be an empty string, which is exactly what the existing comment warns about. The encoding passed to the `StreamReader` also stays the one used for writing.

Other classes in this serializing namespace probably carry the same cast pattern. They should get the identical treatment so the code stays uniform, and each of them needs the same type check on its fields. Members with different default checks, such as `Quantity`, `UnitPrice` and `InventoryQuantity`, keep their comparisons as they are.

A test should cover one long-backed member, for example `ShouldSerializeLineNum`. It should assert false for 0 with the flag clear, true for 5 and for -1, and true for 0 once the flag is set. It should also serialize a populated row to a string and check that the result is non-empty and contains the expected elements. Ideally it compares the output byte for byte with the output before this cleanup, so any drift in omitted or included elements would show up.